The string setters for the KwotaA, KwotaB and KwotaB1 amounts in the XMLSprFinSk financial-statement classes parse text using the machine's current culture. On a Polish or other comma-decimal system, "1234.56" is misread or rejected. Amounts should parse the same way whatever the regional settings.

Today each string setter calls decimal.TryParse(value, out dek) and assigns the result to KwotaAField, KwotaBField or KwotaB1Field only when parsing succeeds. That overload uses the current thread culture. With Polish settings the comma is the decimal separator and the period is not a separator at all, so "1234.56" fails outright. The XML values use a period, so the result depends on the host. I want parsing pinned to CultureInfo.InvariantCulture with NumberStyles.Number. That style allows a sign, thousands separators and a decimal point, which matches the default integer-plus-fraction behaviour. Changing the thread culture globally would be the wrong fix because it would affect unrelated code.

The null and unparsable behaviour stays the same: TryParse still returns false and the field keeps its old value, as the comments say. The same pattern repeats across many sibling classes, including the ones using kwotaAField and the local variable p, so every one of them needs the same edit. A test should set a comma-decimal culture such as pl-PL, assign "1234.56" and expect 1234.56m. It should also check that null or "abc" leaves the earlier value in place.